The PageKit text helper's parameter names differ from one call site to the next: some dialogs say `semibold`/`tone`, others say `foreground`, and the settings kit has `primary`, `important`, `help` and `action`. One consistent set of names would make the shared UI helpers predictable, so every page and dialog styles text the same way.

In the task list edit dialog, the `Header` helper calls `PageKit.Text` with `semibold: true`, and both `Header` and `Note` pass `tone: PageKit.Secondary`. The tasks page, the settings dialog and the tag picker call the same helper with `foreground:`. The helper's signature is settling on `bold` and `color`. These callers are written against the old names, so they either stop compiling or leave the vocabulary split. The fix here is to rename the arguments: `bold: true` for the header, and `color: PageKit.Secondary` for the header and note.

I could keep alias parameters on `PageKit.Text` instead, but then both spellings stay in use. Moving every caller to one set of names is cleaner. The whole sweep needs care. That covers the tasks page, which also uses `PageKit.Critical` and tone ink colors, and the tag picker, which uses `Tertiary`. The Kit-based browser cloud dialog has its own renames too: `accent`, `close`, `subtitle`, and `Kit.Plain` replaced by padded `Kit.Text` with `Kit.Critical`. I should check whether the old `semibold` weight becomes plain bold. A build, plus a glance that header weight and the secondary color render as before, should be enough to pin this down.